The web service manager in Pellabex.Parzival.Net refers to System.Uri and System.Text.Encoding by their dotted names. When another name System is visible from the enclosing namespaces, those references stop resolving to the framework types and the build breaks. I want this file to always bind to the framework's Uri and UTF-8 encoding, whatever else in the project is called System, without changing how requests are built or how endpoint URIs are cached.

Inside namespace Pellabex.Parzival.Net, a name like System.Uri is looked up outward: first in Pellabex.Parzival.Net, then Pellabex.Parzival, then Pellabex, and only then in the global namespace. If any of those holds a namespace or type named System, probably added or brought in elsewhere in the project, it wins. Then the endpointUriMap field, its constructor, CreateRequest's local, GetEndpointUri's return type, the new Uri in GetEndpointUri, and the RawData assignment in the POST path no longer compile. Prefixing each with global:: pins the lookup to the root namespace. I could instead add a using for System and write Uri and Encoding bare, or use a using alias. But a bare Uri could still clash with another type of that name in an enclosing namespace, and the qualified form keeps the spelling already used in the file. So global:: is the smallest and most explicit fix.

Every qualified System reference in this file needs the prefix, including the Uri type argument in both the field's type and its constructor and both sides of the Uri construction. Missing one leaves the build broken. Behaviour must not change: GetEndpointUri still formats BaseUri and the route, returns the cached Uri when the map has that string, and otherwise creates, stores and returns a new one. Other files under Pellabex namespaces with similar dotted System references probably need the same check. The real test is a clean build. A small check that asking twice for the same route returns the same cached Uri would confirm that caching is unchanged.